Geometry preview images are loaded by building a bitmap straight from the resource URI string in more than one place, once in the UI's GetImageSource and once in the shared geometry view. Image loading for geometries should go through the common WPF resource image helper, so it is consistent and maintained in one place.

Today GetImageSource creates a BitmapImage directly from a Uri built out of GeometrienUiManager.GetImageUriString. The geometry view in the shared UI module does the same when it sets GeometrieImage.Source. This duplicates the resource-loading logic and ties both callers to System.Windows.Media.Imaging. Telvibex.Common.Wpf already offers Images.GetBitmapImageFromResources, which takes the same URI string. Routing both places through it keeps behaviour in one spot. Whatever it does about caching, freezing or URI resolution then applies everywhere. I take the shared helper rather than a local wrapper, since the library already exists for this.

In this file I swap the call, drop the now-unused System.Windows.Media.Imaging using and add Telvibex.Common.Wpf. The shared view gets the same treatment. The return type stays ImageSource. A test should pin down that every ETypeOfGeometrie value still yields a non-null image through the helper, and probably that an unknown URI is handled the way the helper defines.